The tests reach into runtime internals instead of checking what a user or the running program actually sees. One test calls a public Connection method whose only caller is a test. Another checks a GUI session registry and blocks on a landscape reset with .Wait(). The tests should cover observable behaviour, and the production API should not keep members that exist only so a test can call them.

Right now the connection test calls InitializeRootAndLoadNavigationTree and asserts that SystemId is "SIM". That method fetches ~api/getsysteminfo only when SystemInfo is null, fills in SystemId, and then loads the root's children. The test has already checked the navigation tree through GetNavigationTree and FindNode, so the extra call adds little. Its main effect is to keep a public method on Connection that only a test uses. I'm dropping that call and its assertion from the test. The method itself goes away as well; before that, I still need to check that nothing else in the project calls it. The remaining LoadNavigationTree path, which loads the tree once, remains what the tree checks exercise.

In the federated-runtime test I'm replacing Landscape.Instance.ResetInstance().Wait() with await. The test is already async, and blocking on the task there can deadlock or hide exceptions inside an AggregateException. The same fix is needed in the matching place in the other test file. I'm also removing the assertion that gui.Session is in GuiApplication.Instance.Sessions, because it depends on a singleton's internal state. The checks on SystemName, User, the ONLINE state and the recent-systems entry already pin down the visible result of the GUI start: the DEV system, user "demo", and the "DEV GUI" recent entry.